On the 3D map, two things go wrong with the selected vehicle. When a different vehicle is selected, the one selected before keeps driving the map. A later status update from it still moves the view, as if it were still the selection. The tractor's axle also turns the same way on every bend, so a right turn looks like a left one. Now and then a nearly straight path yields no angle at all. Only the vehicle currently selected should move the map, and the axle should follow the real direction of each turn.

Today SelectedVehiclePropertyChanged removes and re-adds VeiculoSelecionadoPropertyChanged on the new vehicle only. That stops a vehicle that is reassigned from getting two handlers, but the vehicle being replaced is never unsubscribed. So its PropertyChanged still reaches the handler, and the handler only checks whether SelectedVehicle is null, not whether the sender is the selected vehicle. The fix belongs at the source: when e.OldValue is a DispositivoTrabalhando, I unsubscribe it before doing anything else. Unsubscribing there also covers the case where SelectedVehicle becomes null, which returns early. After that, the null check in the handler no longer needs a comment saying the vehicle is never unsubscribed.

For the turn, AngleBetweenVectors returns Acos of the normalised dot product, which lies in 0..π and has no sign. The caller negates it, so every turn gets the same sign. I keep the unsigned magnitude and take the sign from the 2D cross product vector1.X*vector2.Y − vector1.Y*vector2.X, flipping the angle when that is negative. Separately, the dot/length ratio can round past ±1 on near-collinear segments, and Acos then gives NaN. Clamping the ratio to [-1, 1] removes that. Zero-length segments still produce 0/0 = NaN, and clamping passes NaN through, so the existing NaN handling at the call site still applies.

A test should select vehicle A, then B, then update A's status, and check that the arrow stays at the origin. It should then drive B through a bend and assert that axisAngle equals Acos(0.8) with the expected sign. Finally it should send nearly straight moves whose cosine rounds past 1 and assert that axisAngle settles at 0 rather than NaN.